Several spots in the Crystal Reports upgrade code declare a local, give it a throwaway value (null or a new empty HashSet), and then overwrite it on the very next statement. A couple of small path helpers also store a result in a temporary only to return it at once. This is noise: it creates a needless allocation, draws analyzer warnings about unused assignments, and makes readers wonder whether the first value matters. The aim is to tidy these places so each variable is set once where it is declared, with no change in behaviour.

In this file I keep finding the same pattern. A local gets declared with a placeholder and then assigned for real straight after. The FileOpenerUtility `fou` starts as null and is then built from CompanyDataFolder, UserName and Password. In the BL invoice-format block, `invformats` starts as null and is then filled from repoBLInvoiceFormat.GetAll(). In the SPS block, `spsFields` starts as null and is then filled from repoFieldsForSPS.GetAllARCustomerDetail(). `hsRptUnprocessed` is set to a new HashSet<string> that is thrown away right away when MnuServices.GetCrystalReportsFromReportMenus() replaces it. None of the placeholder values is ever read, so they only add noise and draw "value assigned is never used" warnings.

The fix is to merge each declaration with its real assignment. For `fou`, `invformats` and `spsFields` I keep the explicit types, so the declared type stays exactly as it is. For `hsRptUnprocessed` I keep `var`, which means the variable now takes the return type of GetCrystalReportsFromReportMenus instead of being fixed as HashSet<string>. This variable is then passed as `ref` to PJM_UpgradeTaskJournals, and a ref argument has to match the parameter type exactly. So I need to check that the menu service really returns HashSet<string>. If it returns something looser, the `ref` call will fail to compile. I could write out the type explicitly to make that safe, but `var` is fine once the return type is confirmed. The comments about raw menu names stay directly above the assignment they describe.

In the two DLL filename helpers, GetFull…U2LTS_DLL_Filename and GetFullCurrentVersion_U2LTS_DLL_Filename, the Path.Combine result goes into a local that is returned on the next line. I can return the expression directly. The folder variables stay as named locals, because they help readability and the Combine inputs do not change.

On edge cases: the null checks after `invformats` and `spsFields` still do their job, since the values come from the repository calls just as before. For `hsRptUnprocessed`, the only change in behaviour would come if GetCrystalReportsFromReportMenus could return null. Before, the empty placeholder was overwritten anyway, so a null result would reach PJM_UpgradeTaskJournals in both versions, and nothing new is introduced. I am not touching the surrounding try blocks or the session handling, because they are out of scope.

Testing is mostly a matter of the build passing and the existing upgrade runs behaving as before. A reasonable check is a regression run over a company folder with report-menu entries, BL invoice formats and SPS customer fields. It should show the same set of reports gathered and the same DLL paths resolved as before the cleanup. The build should also pass with no new warnings, and the ref call on `hsRptUnprocessed` must still compile.